Only VALUE numbers can be registered in the shared VARIBLES.Memo table today, so rasters, including the result grids that map algebra now produces, cannot be tracked or dropped the same way. Rasters should be addable to and removable from that table too, with VALUE numbers behaving as before.

Right now the Add extension takes a VALUE, locks on the caller's object and stores the number as both key and value in VARIBLES.Memo, and Remove takes a VALUE as well. A RASTER is not a VALUE, so it cannot go through these helpers at all. I could write separate raster overloads or a second table, but that splits the bookkeeping in two. Instead I widen both helpers to System.IDisposable, which RASTER probably implements alongside VALUE. A VALUE still maps to itself, and any other object is stored with a null value via an "as VALUE" cast.

Memo's key type must accept an IDisposable, so I still need to check its declaration. Any code that reads Memo values has to tolerate null for raster entries. Adding the same key twice still throws ArgumentException, and removing an unregistered key still does nothing. A test should check three things: a VALUE maps to itself, a RASTER is stored with a null value, and Remove drops both.